The content-loading test that checks light and walkable voxel flags is flaky. It reads the game's shared static voxel codex, and other AI and engine-core tests replace that static with their own codex. The test should check what the game's loader actually produces, whatever order the tests run in.

Right now the test takes VET_TerrainSystem._voxelCodex and asserts on IsLight and Walkable for LIGHT, LIGHT_BASALT and NONE. That static is process-wide. AI and engine-core tests put their own codex into it, and if one of them runs first, this test checks their codex and not the one the game loaded from Content. So the test is order-dependent. I can avoid the static altogether: build a fresh Xenominer_VoxelTypeCodex and call Initialize with TestGame.Game.Content, the same loader the game runs. That tests the loader directly, and the test no longer needs the Prilerel.TerrainSystem using.

Fixing only this test leaves the other game tests still exposed to a swapped static. So in the TestGame harness I also store the game's codex once, right after the first Start, and write it back into _voxelCodex before every action. That way later game-thread tests see the real codex again. The assertions on the flags stay the same.